Two test classes each carry their own private copy of the helper that maps a column's .NET type to its SQL column type. The copies have already drifted: RecordLockReleaseTests' copy lacks integer types, so integer columns would come out as decimal. Keep one shared mapping.

RecordLockReleaseTests has a private SqlType that maps Guid, String, Boolean, Date and Byte() to SQL types and falls back to "decimal(19,4)" for everything else. HuntGroupConversionTests has its own private SqlType with the same cases plus Byte, Short, Integer and Long mapped to tinyint, smallint, int and bigint. Because RecordLockReleaseTests' copy lacks those four, any integer column it creates would become decimal(19,4), which does not match what 016 describes. Two copies will keep drifting.

I'll make the RecordLockReleaseTests version the single one. I'll widen it to Friend Shared, add the four integer cases, and give it a doc comment saying the other test class uses it. Then I'll delete the copy in HuntGroupConversionTests and call RecordLockReleaseTests.SqlType from its Create. Both classes are probably in the same test assembly, so Friend is enough. The order of the checks stays the same, and the decimal fallback still covers Decimal and Double. A quick check worth pinning down is that an Integer column now yields "int" instead of "decimal(19,4)".